When a skill rescue grants a color power, the player is never told: the power is bought silently and nothing announces it. The player should see that color's unlock popup whenever the rescue actually buys a new power, so rewards are noticed.

Right now GiveRescue, when arkPower is set, calls LocalPlayer.data.arkPowers.Buy(arkPower), discards its result, and then fires onSkillRescued. With no power, nothing is bought and no event fires. Buy returns a bool, so I can show the popup only when the purchase goes through, and spawn ColorPowerUnlockPopup with the power's powerColor. That keeps a refused or repeated purchase from announcing a power the player did not just gain. I prefer putting this at the call site rather than inside Buy, because Buy is probably used elsewhere, and not every path should pop UI.

onSkillRescued still fires regardless, as before. The ShouldAllowDamage comment also needs updating: taps still never damage this rescue, but a gacha rescue's first tap now opens a box and Kills it, so Kill can come from opening the box as well as blitzing. A test should check that the popup spawns once with the correct color when Buy succeeds, and not when it fails or arkPower is null.